The rule that a frame waits for an in-flight network reply before it steps is written out twice: once in the game host's Wait and again in the in-process test helper Until. The two copies can drift apart. There should be one definition of a frame that both share, so tests drive the game exactly as the host does.

Right now GameHost.Wait works out a frame count from the seconds and EngineLoop.FrameTime. For each frame it sleeps in 5 ms steps while EngineLoop.PendingRequests is above zero, giving up after 2000 tries, and then calls EngineLoop.Step. InProc.Until repeats that same sleep-then-step loop, and that copy is the only reason it imports System.Threading. If one copy's limit or condition changes, the tests stop matching the game. So I'll move the body of a single frame into a public static GameHost.Frame. Wait keeps its frame count and its QuitRequested check and calls Frame once per frame. Until also calls Frame, and its done() check and frame cap stay as they are. I'm making it static because the test helper has no GameHost instance, and none is needed here.

Once that's done, the Threading using in the helper can go. While I'm tidying the tests, the Process setup copied into WifiJobsTests belongs in a GameRun.StartHost that PlayAt also uses. Frame's behaviour doesn't change, so the existing tests that lean on Wait and Until cover it. A useful extra check: with a request pending, one Frame waits until it clears before Step runs.